Disposing a chart marker that is attached to a curve also disposes that curve, even though the curve still belongs to the chart. The marker should only detach itself and leave the curve usable. Dragging the marker should also never step past either end of the curve.

Right now the marker's Dispose path calls attachedCurve.Dispose(). That tears down a curve the marker never owned, so the chart is left holding a disposed curve. What the marker actually needs on teardown is to stop listening for the curve's CurveRemoved event. UnRegisterForAttachedCurveEvent already does that, so I call it there and leave the curve's lifetime to the chart. A test should dispose a marker and then check two things: the curve is still usable, and raising CurveRemoved no longer reaches the disposed marker.

In the drag stepping loops, the left walk runs while currentPointIndex != 0 and the right walk runs while it is != PointsCount - 1. If the index ever starts out of range, for example -1, or beyond the end after the curve shrinks, an inequality test never trips and the walk reads invalid points. Switching to > 0 and < PointsCount - 1 keeps the same stopping points for valid indexes and fails closed when the index starts past the end the walk heads toward. The tests should cover an empty or one-point curve and dragging hard past both ends.